When the player travels far enough for the terrain patch their own vehicle belongs to to fall out of range, that patch's channel is left while the vehicle is still in it, and the vehicle probably goes with it. The player's vehicle should instead carry on into the channel of the patch it now stands on, and the old patch should stay until that is possible. The quest and encounter tests move the player around and then run a fixed number of frames. They should wait until the expected result actually happens, and the player should not drift while the ground is being built.

Right now the quest tests call Track(), which runs the host for a fixed 61 frames, and then assert. That covers delivery, expiry, reaching a location and the tutorial's first step. Meet spawns an encounter and then teleports the player to 10 units beside the NPC before running 121 frames. Both assume that joining channels and building terrain finish within a set frame budget. Once patch channels are joined asynchronously and a teleport changes which patches are in range, that assumption no longer holds.

The underlying bug is in the patch cleanup loop. When a patch drops more than one step outside the range, its entry is removed, the patch is destroyed and, in the open world, its channel is left. Nothing checks whether the local player's own vehicle lives in that channel. After a teleport or a long flight, leaving that channel probably takes the player's vehicle with it. Before a patch is dropped, I want the player's vehicle (ControllableEntity.mine) moved to the channel of the patch under its current true position, found through GetPatchID. If that target channel isn't joined yet, or if the vehicle still stands on the very patch being dropped, the patch is kept for this pass and the check runs again on the next one. When there is no local vehicle, or the vehicle sits in another channel, nothing changes.

I prefer this over leaving channels later or never leaving the player's channel, because it keeps the existing one-step hysteresis. It delays a removal only in the single case that matters and uses the normal tno.TransferToChannel path, so other clients see an ordinary transfer. The cost is that a patch can outlive its range for a while. That is acceptable because it is released as soon as the destination channel is joined.

The tests need to stop counting frames. I'll add an overload of Track that takes a completion predicate and steps the host, sleeping a millisecond between steps, until the predicate holds or 6000 steps have passed. The sleep gives the background join and build work time to progress. On each step it puts the player's vehicle back at the position it had when tracking began, so nothing moves it away while the ground under it is still being made. The assertions after each call stay the same, so a timeout fails the test rather than hanging it. Each caller passes the condition it asserts next: the quest's done flag, both timed quests becoming invalid, and QuestTutorial.stage reaching 1.

Meet has to change direction. Moving the player to the NPC would change patches and trigger exactly the channel juggling described above, in a test that is about encounters. Instead I move the NPC to 10 units beside the player and one unit up, so the player stays put. Meet then tracks until a predicate supplied by each encounter kind holds: the conversation window is visible for the trader, the assailant's threat list contains the player, and the escort's stage is 1.

The tests should pin down that each encounter kind reaches its observable state with the player held still, and that the reach-location quest completes even though the player is teleported 40 units away within the open world. That last case is where the transfer matters. I should also check that holding the position doesn't hide real movement the assertions rely on. Only the player's vehicle is reset, so NPC following and approach still work. The assertion that the escort follows the player then still tests something real.